When a key arrives while the UI thread is busy, it can be lost or handled too early during the gesture timer tick or the mouse-movement tick, instead of reaching the normal message loop. Examples are an arrow key moving the highlight, or Enter stopping pointer movement. Such keys must still be delivered so navigation stays reliable. The tests must cover this simply and deterministically.

Today both timer1_Tick and timer_mouse_Tick call Application.DoEvents just before restarting their timer. Under Mono, only Application.Run hands keys to ProcessCmdKey and DoEvents does not. So a key that has already arrived can be pulled from the queue by that pump and probably never reach the form's key handling. I am removing the DoEvents in both ticks and leaving queued input to the message loop. The responsiveness it was meant to give probably comes from the loop anyway once the tick returns.

The current arrow-key test times the key against a second tick with a helper thread, a stopwatch and thread-state polling, which is fragile. I am adding a test helper, KlavesaPredTikem, in the shared test helper class. It sends the X keysym, sleeps 200 ms so the key is queued, and then runs the named tick once through reflection. After that the test runs Smycka and checks the outcome. In the arrow test, sloupec should reach 7. In the mouse test, Enter during timer_mouse_Tick should clear doleva_mouse. The mouse test must first activate the form and put the pointer over it, because X sends keys to the focused window.